Two things are wrong in the stock data repository. The active/passive stock list should show the newest stocks first, but the sort by date added is lost and rows come back in an arbitrary order. Also, when several stocks with purchase or sales prices are imported in one go, their price cards can end up with the same code, because each stock's codes do not continue from those given earlier in the same import. The list should be newest-first, and every price card in an import should get its own successive code.

In the stock list query, `OrderByDescending(x => x.EklenmeTarihi)` sits before the `GroupJoin` that sums movement quantities. The GroupJoin projects into a new anonymous shape, and an ordering applied before it is not kept in the result, so the list comes back unordered. The fix is to carry `EklenmeTarihi` into the projection and sort after the GroupJoin, before `ToList`. I can't just move the sort after `ToList`, because the anonymous type has to carry the date either way. Sorting on the server keeps the later in-memory `Select` unchanged. The cari repository has the same pattern and gets the same treatment.

The import problem is in the loop over `stoklar`. Inside each iteration it reads `lastKod` from the last `StokFiyatKarti` by Id, and falls back to "0000000001" when the table is empty. That read only sees saved cards, not the ones added earlier in the same loop. So every stock in one import probably starts from the same seed and gets duplicate codes. I will read the seed once, before the loop, inside the transaction, and let it carry across iterations. I still need to check that the code handed to each card is written back into `lastKod`, so the next card continues from it. The empty-table default still has to pass through `Sablon.Artir` before any card uses it, and a zero price must still create no card.

Tests should pin down three things. First, `GetViewToList` returns stocks newest-first by `EklenmeTarihi` and still shows the summed movement quantities. Second, importing several stocks gives price cards distinct, successive codes, with the purchase card coded before the sales card when both prices are set. Third, import works on an empty card table.